Every caller fetches shared services through the registry class `ME`, whose name says nothing about its role, so code like `ME.A<YE>()` is hard to read and search. The registry needs a name that says it holds the app's services, used the same way everywhere, including the game code and the tests. Behaviour must not change.

In this file, `GoalUnlocked` fetches the `VC` transaction object with `ME.A<VC>()`, and each of the three `HideCanvas` handlers fetches the `YE` overlay with `ME.A<YE>()` before turning off its "canvas" element. `ME` is the static registry that `Main` fills during start-up: it registers `WorkerQueue`, `LevelCatalogue`, `QE` storage and the other services, and the rest of the app looks them up by type. The name gives a reader no hint of any of that, and the same pattern repeats in many button and overlay handlers. That is why I am renaming the class to `Services`. I am leaving the generic `A<T>()` getter and `A<T>(value)` setter as they are, so every call site changes only in its class name.

This is a pure rename, so each caller has to move together or the build breaks. That covers `Main`'s registrations, the static field initialisers in `PL`, the other `RE` and `WhenReleased` handlers, and both test suites. Other unclear names such as `G`, `VP` and `R` are being renamed at the same time. No test has to pin down new behaviour. The existing `MainTests` check, which asserts that fifteen registered services come back non-null after start-up, should still pass once it uses the new name.